The IntPtr overload of TC_CreatePlayerFromFile, which lets callers pass IntPtr.Zero for the out values, has no calling convention declared, unlike the ref overload. It should use the same convention as the ref overload, so that either overload works and the stack stays balanced, especially on 32-bit.

Right now the pointer-based TC_CreatePlayerFromFile overload carries a bare DllImport(DllName), and its doc comment even says it relies on the platform default. The comment describes the ref overload above it as having a calling convention set, and the new comment will call that convention Cdecl. On Windows the P/Invoke default is StdCall (Winapi). On x86 a StdCall import of a cdecl export leaves the stack unbalanced. That can crash, corrupt state or trigger a PInvokeStackImbalance MDA, and it only bites the callers who pick the IntPtr overload. On x64 the mismatch probably goes unnoticed, which explains why it could slip through.

The fix is to set CallingConvention.Cdecl explicitly on this import and reword the comment to say it matches the ref overload. The other fix the code suggests, removing the convention from the ref overload, would break the path that presumably works today. The other imports in this class still need a check for the same omission. A test should call both overloads in a 32-bit process, passing IntPtr.Zero for _piNowSz and _piCompleteFlag, and confirm that no stack-imbalance error occurs.